The calibration GUI calls `ToLocalTime()` on `DateTime.Now`, and that is redundant. It does this when it stamps `calib_time` into the calibration JSON, both when updating an existing file and when building a new one, and again in the on-screen clock. `DateTime.Now` is already local time, so the extra call only suggests that some time-zone conversion happens. There are also smaller oddities: log calls wrapped in extra parentheses, and a one-use path variable in the zip step. The code should read plainly, while the timestamp format and the resulting files stay exactly as they are now.

In several places the code writes `DateTime.Now.ToLocalTime().ToString(...)`. Two are in the calibration-file code: one overwrites `jo["calib_time"]` on a JSON object read from disk, and the other adds a `calib_time` JProperty when building a fresh object for a SecondCorrect calibration. The third is `timer_Tick`, which refreshes `label_time`. `DateTime.Now` returns a value whose Kind is Local, and `ToLocalTime()` on a Local value returns it unchanged. So the call does nothing, but it makes a reader wonder whether UTC is involved somewhere. The nearby comment already says the time is local at second precision, and dropping the call makes the code agree with that comment.

I could switch to UTC or add an offset to the stored string, but that would change the file format whatever reads `calib_time` probably expects. The task is to change nothing observable, so I keep the "yyyy-MM-dd HH:mm:ss" and "HH:mm:ss" format strings exactly as they are and only remove the redundant call. One edge case I considered is a DateTime with Kind Unspecified, where `ToLocalTime()` would treat the value as UTC and shift it. That cannot happen here, because every call site uses `DateTime.Now` directly.

While I'm in this file, I'll tidy the doubled parentheses in `add_log(("Snapshot ..."))`, `add_log(("Snapshot OK!"))`, `add_log(("Download ..."))` and `add_log(("Download ok"))`. They are harmless, but they read like leftovers from some other expression. In the zip step, `file1` is used only once, as the destination of `File.Copy`, so I can inline `path + "global_calib.json"` there. I need to be careful that the delete-and-recreate of `./data/zip/` still runs before the copy, so the destination file does not already exist and `File.Copy` without overwrite still succeeds. I should confirm that nothing later in that method refers to `file1`; if something does, I have to keep the variable.

None of this should change behaviour. A test should check that the written `calib_time` still matches the local wall-clock time to the second, in the same format, for both the update path and the create path. It should also check that the zip directory still contains `global_calib.json` after the rebuild. The log messages should come out as the same text as before.